Beltaro.Tools still depends on Silverlight-only APIs such as Application.GetResourceStream for reading an entry out of a zip package. That keeps the helpers from building or running on a desktop .NET runtime. Entry lookup in a zipped resource stream should behave the same there.

Today GetStreamResourceInfo wraps the incoming stream in a StreamResourceInfo with a null content type, which Silverlight reads as a zip package. It then asks Application.GetResourceStream for the entry at a relative Uri built from contentFileName. That call exists only in Silverlight. The same port is going on elsewhere: the Browser, DomainServices and Prism usings, AssemblyPart and the ClientHttp prefix registration all depend on it too. I'll open the stream with System.IO.Compression.ZipArchive, look up the entry with GetEntry, and return a StreamResourceInfo around entry.Open(). I keep the null content type so the return type stays the same for callers.

GetEntry returns null for a missing entry, so I return null in that case. I believe that matches what callers got before, though callers still need a check. Two differences matter. Entry names now must match exactly as stored in the archive, which is probably stricter than Uri resolution was. And the archive is never disposed, so the opened entry stream stays readable after return. Tests should check that an existing entry's bytes read back correctly and that a missing name gives null.